The address lookup window has three faults. When the caller sends "SCFrance\0" and then "SCUK", the country comes out with leftover characters from the longer first message instead of "UK". If the caller closes the pipe without sending SD, serving never ends. In typedown mode, a slow answer for earlier text can replace the answer for what is typed now. Choosing typedown twice also makes each keystroke start the search more than once. Each command should stand alone, a closed pipe should end serving, and only the latest text's answer should be shown.

In ProcessPipe the loop calls pipeServer.Read into a 32-byte buffer and ignores what it returns. It then scans the whole buffer for a NUL. A short message overwrites only its own bytes, so whatever a longer earlier message left behind stays in place until the next NUL. After "SCFrance\0", the message "SCUK" is therefore read as "SCUKance". I will keep the count from Read and scan only up to it, so a message ends at its first NUL or at the last byte read. A count of zero means the caller has closed the pipe. Today that case just loops for ever, because endOfPipe is never set. I will throw an IOException there. The intent is that it ends the program the way a broken pipe does in PipeResults, and I still need to check that the exception reaches that same handling. I will also update the summary comment.

The typedown branch adds searchTextHandler to the TextChanged event of address and postalCode every time the mode is chosen. Removing the handler first is harmless when it is not attached, and it keeps exactly one handler attached.

In the timer search, lastSearch is set before the service call, and the result is applied whatever has happened since. I will keep a copy of the searched text and show the answer only if lastSearch still equals it. That check also covers input that has been cleared in the meantime, though I should confirm how the mode buttons reset lastSearch. A timeout that returns no result should still reach UpdateView along with its gotTimeoutError flag.

Tests should cover three things. First, choosing typedown twice. Second, a service that answers "park" late while "bond" is shown. Third, a byte-mode pipe carrying "SCFrance\0", "SCUK" and "SD", which should leave the country as "UK", plus a closed pipe ending serving rather than hanging.